In the consultation log list, clearing a date property such as Ngay, DangKyNgayDen, NgayDen or LastUpdated to null does not reliably leave the row cell as a proper database null. Reading the list by index also goes wrong: it ignores the current sort and filter, and an index equal to Count is accepted. Null dates should be stored as DBNull, and indexing should follow the visible, sorted order with correct bounds.

Right now each nullable DateTime setter writes the DateTime? value straight into the DataRow. When the value is null, boxing gives a plain null rather than DBNull.Value. The getters already return null only when the cell is not a DateTime, so reading a null back works either way. I want the stored value itself to be DBNull, so that code testing the row for DBNull agrees with what the getters return. I'll coalesce the boxed value to DBNull.Value in all four setters and update the comment to say so. The indexer has two problems. Its bound check uses index <= this.Count, which lets Count through, so Rows[Count] throws instead of reaching the else branch. It also reads DataTable.Rows, so the position is in raw table order even though the list exposes a DataView that may be sorted or filtered.

My fix is to change the check to index < Count and return DataView[index].Row. I need to check that Count comes from the DataView and not the table; otherwise a filtered view would still let an index run past the end. Tests should cover: setting each date to null and asserting the cell is DBNull.Value; that index Count takes the else branch; and that after sorting the view, this[0] returns the first row in sorted order.